The MSR010C110 search panel no longer builds against the shared table-code enumeration in clsMSRCOMMON. That enumeration now names its "no table specified" value NONE (0) instead of cNONE. Seven of the panel's search-condition definitions still use the old name: the ward and department combos, the two numeric range pairs and the OR combo group in TAB_4_1, the TAB_6 range, and the last-discharge-date range. The panel should compile again against the shared definition. Its search behaviour must stay exactly the same, because these conditions drive the patient search SQL.

Seven of this panel's clsMSRSearchInp entries use clsMSRCOMMON.Enum_Tbl_CD.cNONE in the table-code slot. That covers the ward combo cmb010 in TAB_1_2 on LORRIRIA_WARD.WARD_CD and the department combo cmb024 in TAB_1_3 on LORRIRIA_CH.DEPT_CD. It also covers the three checkbox-gated entries in TAB_4_1: chk055 and chk065 with Search_Range2 and no column, and chk075 with Search_Or. The last two are the unnamed Search_Range in TAB_6 and the "最終退院日" range on LORRIRIA_HSP.OUT_HSP_DT in TAB_7_2. In each case the table code means "no specific table", and the condition either names its own column or builds its own condition.

The clsMSRCOMMON that now defines Enum_Tbl_CD has no cNONE. Its zero member is NONE, commented as meaning that no table is specified and the special search builds the condition itself. The real tables use LORRIRIA_*/QUAVOTEC_* names. So every cNONE reference is an unresolved member, and the partial class fails to compile. Sibling panels are moving the same way. MSR010C080 replaces cLENDITM_RECORD with LORRIRIA_LEND_MR, and MSR010C040 switches ENUM_RANGE2_TYPE.Type2 to WEEK. This file is this panel's share of that migration.

The fix is a straight rename of each cNONE to NONE. The enum is declared As Byte with NONE = 0, and I expect cNONE to have been zero too. If so, the value handed to clsMSRSearchInp does not change, and neither does the alias or join logic that keys off it. Another option is to add a cNONE member to the enum as an alias for 0. I'd rather not do that. It would put two names on one value in a shared enum that the header comment ties to MTT_SEARCH_CND.TABLE_CD and to the values in MRP.clsMRPCOMMON. It would also leave this panel out of step with the others that are adopting the new names. I also leave everything else in these entries alone: checkbox names, captions, column strings, search method names, and each link control's ENUM_SQL_CTYPE and dbType. The comment above TAB_4_1 says the count and order of cFROM/cFROM2/cTO/cTO2 must be kept, and this change touches none of that.

I still need to check the rest of this file. Entries such as the chk118 department condition in TAB_4_3 probably use other table-code members, and any member whose old name no longer exists in the new enum breaks the build the same way. Each of those needs mapping by meaning, not just by removing a "c" prefix. Some members, such as cDISEASE_DIS and cWARD_MST, really do keep the prefix, so a blind search-and-replace would be wrong. I should also check whether this panel's other partial class files reference cNONE or ENUM_RANGE2_TYPE.Type2.

One edge case is the value itself. If the old cNONE had any value other than 0, the rename would quietly change the table code these conditions carry. I want to confirm its original value before treating this as behaviour-neutral. The TAB_7_2 entry uses dbDateTime on date controls, and the rest use numeric or NVarChar types. None of that depends on the table code, so the rename does not affect them.

For testing, first the panel must compile. Then the key check is that the generated search SQL and parameters come out the same as before. That means running a search with a ward, a department, the two Search_Range2 numeric pairs, the OR combo group with its NOT combo, the TAB_6 range, and a last-discharge-date range. The WHERE clauses and bound values should be identical to those from a build with the old enum. A test that asserts Enum_Tbl_CD.NONE equals 0 would also catch any accidental renumbering of the shared enum.